In the map editor overview, a cell cleared with the eraser should simply draw as transparent. Today its colour is still built from the material colour and palette tints, which an empty cell has no business having. Painted cells must keep their tinted colours.

Right now CellColor takes the material at the cell and always multiplies BlockMaterials.Color(m) by the regional tint and by Tint(m, palette). The palette comes from the cell's stored properties and defaults to 0 when there are none. Nothing treats BlockMaterial.Empty specially. An erased cell therefore goes through the same tint lookups as a painted one. Those lookups probably do not handle Empty well, since an empty cell has no palette at all, and the overview cannot draw it cleanly.

I'll short-circuit at the top of CellColor: if m is Empty, return Color.clear; otherwise keep the existing product unchanged. Doing it here, rather than teaching each tint function about Empty, keeps the "no palette" meaning in one place and avoids inventing a tint value for it. The comment should say that an empty cell stays clear.

A test should erase one cell on a copy with PaintProperties and assert its colour is Color.clear. It should also paint a neighbouring cell with Stone on palette 2 and check that it is not clear.